The friend-info code in ComponentFriendInfo uses generic local names such as hashtable, hashtable2, enumerator and dictionaryEntry. In Delete, the request body and its inner payload are told apart only by a numeric suffix, which makes the request hard to read and review. The locals should be renamed to say what they hold: the inner payload, the outer request, the table iterator and the current entry. Behaviour, request keys, endpoint and callbacks must stay exactly as they are. This matches the naming cleanup in other components.

Today Delete builds one Hashtable holding "friend_id", an int array with the single id, and "mess_type" set to 2. It then builds a second Hashtable holding "token" from MemberProfile.token and "data" pointing at the first. That outer table goes to ServerCommunicate.CreateCommunicate under "DeleteFriend" with URL.AskFriend and OnReceiveDeleteFriend. Because the tables are called hashtable and hashtable2, a reader has to trace the Add calls to see which is the payload and which is the envelope. Elsewhere, the fallback after the preID lookup and Initial both walk the static table with an enumerator and a DictionaryEntry, and those names say nothing about what they point at.

I'll rename the locals to data and request, and to iter and entry. The string keys stay as they are because the server depends on them, and "data" also ends up as a variable name, which makes the nesting obvious. I'm keeping the explicit GetEnumerator/MoveNext loops instead of switching to foreach. The fallback loop breaks after the first entry to pick an arbitrary survivor. Initial calls KillSelf on each non-null entry while iterating, and KillSelf might touch table, so that needs a look before changing how iteration happens. Switching to foreach could also change how the casts behave. A rename alone carries no such risk.

Nothing outside this file should need to change, since these are all method locals. The same naming style is being applied to other components, so the loops should read consistently with theirs. A test should confirm that the request Delete sends still has the same keys, nesting and values. It should also confirm that Initial still calls KillSelf on every non-null entry.